When GALRITRA_CLOUD_CERT is not set, the cloud test fixture runs make-cert.sh every time, even if .ci/run (or an earlier run) has already made the certificate in the temp folder. The fixture should reuse an existing certificate and only make and trust one when it is missing.

Today, when GALRITRA_CLOUD_CERT is unset, the fixture finds make-cert.sh under stubs/CloudServer. It then sources it through bash with the temp folder "galritra-cloud-cert" as the target and reads the exported GALRITRA_CLOUD_CERT from stdout. That happens on every fixture setup, so an existing localhost.pfx in that folder is ignored. The cert gets remade and re-trusted for nothing, which is slow and may prompt or need rights on some machines.

The simplest fix is to check whether localhost.pfx already sits in that folder and return its path before starting bash. I would rather not change make-cert.sh to be idempotent, since the fixture alone knows it can trust a file in that folder. One edge case is a stale or untrusted file. It gets reused as-is, and the fix is to delete the folder. I also update the class doc comment to say the fixture uses .ci/run's certificate and makes one only when it is missing. A test should check that a second setup with the pfx present skips the script.